In the arena countdown display, the horizontal offsets for the digit slots are named backwards: the "left" field holds the value that is further right, and vice versa. The names should match where digits actually land, without moving any digit on screen.

Currently mPosLeft is -156 and mPosRight is -196. Since -196 is further negative on the local x axis, it is the left slot, so the two names are swapped. The three-digit branch (j == 3) puts nums[0] at mPosLeft and nums[2] at mPosRight. That looks like it puts digits left to right, but it actually puts nums[0] on the right. Anyone reading or extending the layout would be misled. The fix is to swap the field values so mPosRight is -156 and mPosLeft is -196. Then I swap their uses in the j == 3 branch so nums[0] stays at -156 and nums[2] stays at -196. The rendered layout for that case stays the same.

I prefer this over renaming usages alone, because the field names should state the truth. Any other place that reads mPosLeft or mPosRight, such as the j == 4 or other digit-count branches, would now get the opposite value. I need to check those before finishing. A test or visual check should confirm that three-digit values render in the same positions as before.